Nothing pins down what happens when a signed-in player's server cannot be reached. When requests fail, the hub should treat them as having no network and carry on: coins stay local, no medals are granted, the activity panel still opens, and a later scene reload falls back to guest mode.

The existing tests in this class cover signed-in coin changes against a working server, but none covers the case where no server answers at all. I want a test that signs in as "u1:Ann" through SIGNIN_USER and LoginSdkMgr.loginMgr.LoginByQQ in a fresh MAINUI world, lets the engine run briefly, adds 7 coins through Hub.AddCoin and presses ActivityButton. Each request should end with the "Cannot resolve destination host" log. The test counts exactly four of them, so an extra retry or a dropped request would show up.

The outcome has to be concrete. WUtil.GetCoin stays at 7, with no server total overwriting it. MedalActivity.MedalCount stays at 0. Hub.acitivityPanel.mainObj is still active, so a failed activity request does not close or block the panel. I then reload MAINUI and run for a second to pin down the fallback: after the reload the login manager reports IsYouke, which means guest. Whether the four failures come from login, coin and activity calls is probably worth confirming against the request code.